Calling SetCurrentTime on the SELTEZA player does not reliably show the requested frame: the time passed in is not kept, and after stopping the player may stay hidden. Also, when a SELTEZA file fails to load, the player still goes on as if data existed and errors. Manual seeking should show the chosen frame, and a failed load should leave the player harmlessly empty.

SetCurrentTime(float time) calls Stop() and then checks m_SELTEZAData and m_bVisible before doing anything, but it never stores time into CurrentTime, and nothing in it turns visibility on. So the later work probably runs with a stale time, or is skipped entirely if the player is hidden. The doc comment already promises a manual seek, so I assign CurrentTime = time and set m_bVisible = true right after Stop(). That makes a manual seek both pick the frame and show it, while Stop() still halts the timer-driven update. I keep the existing null and visibility check after the assignments.

In Load_And_Init, when List.Load returns false no entry goes into ListDic, yet the code falls through to lookups that expect one. I return early in that case, which leaves m_SELTEZAData unset rather than throwing. That makes null a real state after Load_And_Init, so the caller near the top that calls m_SELTEZAData.SetCurrentTime needs a null guard too. Other direct uses of m_SELTEZAData still need a look. Tests should check that SetCurrentTime shows the frame at that time after Stop, and that a missing file leaves the player without data and without errors.